Copying a delay setting from one channel and pasting it onto another does nothing today. Copy/paste already works for modules such as the parametric EQ, but when DELAY is the chosen module the paste leaves the target channels unchanged. Users expect to copy, for example, an output's delay in milliseconds to other inputs or outputs. This should work on a single device and inside a group, just as it does for the other modules.

The paste routine dispatches on the module type. For the modules it knows, it writes the copied parameters from tmp_DSP_Param onto the target channel and onto every index in chanells. It picks ManageGroup.arrGroupDevice when hdr.GroupID is greater than zero and DSPdata.arrDevice otherwise. Inside each of those, it picks InputData or OutputData from hdr.IOside. MODULE_TYPE.DELAY has no branch, so nothing is written and the paste is silently dropped. The CHANNEL_MODULE branch is empty as well, but that is outside this task.

I'll add a DELAY branch that follows the same group/device and input/output structure, setting the Delay field on hdr.chindex and on each entry of chanells. Every assignment gets its own copyDelay(tmp_DSP_Param.delay) so that no two channels share one delay object. If they did, editing one channel later would change the others too. I'm relying on copyDelay existing and returning a fresh copy; I should confirm that. I also need to check that the copy step already fills tmp_DSP_Param.delay when DELAY is selected, because otherwise the paste writes stale data.

Because this only updates the in-memory model, I'll look at whether a send call (like SEND_EQ_ALL for EQ) is needed to push the delay to the hardware. The test should set Delay.ms on output 0 of a device to a distinctive value such as 1234. It then copies with MODULE_TYPE.DELAY, pastes to output 1, and asserts that output 1's Delay.ms is equal to that value.